The miner-retirement code in WorldOps uses confusing local names. The set that tracks which objects have already been gathered is called `queue`, though it is never used as a queue. The set of root object ids is spelled `roodIDs`, which looks like a typo. The `DeferredBuild` constructor takes a parameter named `Free` in PascalCase, the same as the field it assigns. The wanted outcome is that these names say what the variables hold and follow normal casing, with no change in behaviour, so the dismantle logic is easier to read and review.

The retirement routine builds two HashSet<int> values. The one named `queue` only records ids already added to the result: `queue.Add(id)` returning false skips a preview that an earlier root's dismantle expansion already produced. The other, `roodIDs`, holds the ids of the roots themselves. The code checks it to let roots through the belt/inserter filter and passes it to `HasForeignFacility` so that roots wired to each other are not counted as foreign. The name `queue` suggests a work list that is dequeued, and `roodIDs` looks like a misspelling of "root". Both make the filtering conditions harder to follow than they need to be. I'll rename them to `collected` and `rootIds`. `collected` says what the set means, and `rootIds` matches the `Id` casing used elsewhere, such as `root.Id`.

`DeferredBuild` has a constructor parameter `Free` that shadows the field, so it has to write `this.Free = Free`. The other parameters, `id` and `plan`, are lowercase. Renaming the parameter to `free` makes the three consistent. I'll keep `this.Free = free` as it is. Writing `Free = free` would also be valid, but keeping `this.` changes as little as possible. Positional callers are unaffected. A caller that passes the argument by name `Free:` would break, so I need to search the project for named-argument uses before the rename.

I'll make every use of each renamed local consistent: the adds in the root loop, the `HasForeignFacility` calls, and both checks inside the preview loop. No logic, limits or early returns change, including the 96-entry caps. The semantics stay the same, so no new test is needed. If a test already covers retiring several roots that share belts, it should still pass, and that is the check to rely on.